The generated IL2CPP wrapper classes pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref` at every call site. This includes the interface members on `IAnimationCurveOwner`, the task actions' `OnUpdate`, `OnAwake` and constructors, and `VisSingleton<T>`. The runtime binding expects that argument as an `out` parameter, so these wrappers no longer match it and the assembly cannot build. Every invoke site should pass the exception slot in the form the binding declares. Native exceptions must still surface as managed ones, and return values must not change.

Every wrapper follows the same pattern. It declares a local `IntPtr` for the exception, initialises it to default, and calls `il2cpp_runtime_invoke` with that local as `ref`. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary` before using any result. On `IAnimationCurveOwner`, both `SetAnimationCurve` and `GetAnimationCurve` resolve the method with `il2cpp_object_get_virtual_method` before invoking it. The getter then turns a null native curve into null rather than an empty wrapper. The only mismatch is the parameter modifier, because the binding takes the exception slot as `out`. I still need to confirm that in the binding's declaration. Changing the modifier to `out` at each call site is the narrow fix. The alternative is to change the binding back to `ref`, but that would fight whatever else now relies on the `out` form, so I am not doing it.

Keeping the `default` initialisation is harmless with `out`, and it keeps the code identical in shape to before. The real question is whether the native side always writes the slot. If it left the slot untouched on success, the local would carry whatever the marshaller supplies. In that case `RaiseExceptionIfNecessary` could probably see a non-null value, so I want to check that the native call clears it. Nothing else in these methods changes. The virtual lookup, argument arrays, unboxing of `TaskStatus` and `int`, and the static `get_Instance` with a zero instance pointer all stay as they are.

The same edit is needed at every generated invoke site across the wrapper set, not just this file, or the build still fails. A test should pin down that the assembly compiles, and that a throwing native method raises a managed exception. It should also check that a non-throwing call such as `GetAnimationCurve` returning null yields null without raising.